Several engine tests reach the main menu's daily smash, team play button and shop tutorial by calling controller methods directly, instead of going through the menu a returning player would actually see. They skip the menu showing its buttons for the player's state. The tests should load the menu as a returning player finds it and tap the real buttons.

Today the game-scene tests mark a player as returning by hand. They set three tutorial flags (ShopTutorialDialog, FacebookSignInDialog, UsePowerupsTutorialDialog) and PlayedTutorial inline. Then they find the MainMenuSceneController that is already up and call DailySmash on it, as the team play tests call GotoTeamPlay. The menu only lays out its buttons when it loads and starts. So when the save changes afterwards (team play unlocked, a team chosen, the tutorial played), the menu that is already up never gets a chance to react, and Tap.On has nothing real to press. I'll move the returning-player setup into the shared GameRun helper so every test marks it the same way.

Next to it goes a helper that loads "MainMenu" again through SceneLoadHelper.LoadWithBusyIndicator with the current save. It waits on MainMenuSceneController.LoadedNotification, bounded by 500 frames, then runs three frames for Start and for the buttons it shows. It returns the new controller. The tests then tap "button_dailysmash" or "button_teamplay" or confirm the ShopTutorialDialog. A test should pin down that these buttons exist and work after the reload.